The JSON converter that reads a `Point` names its working local `color`, a leftover that suggests it builds a color. Rename it to match what it holds, so the converter is clear to anyone maintaining the Mathematics converters. Deserialization behaviour must stay exactly the same.

The Read method in the `Point` converter declares a default `Point` called `color`. It loops over the object's properties until EndObject. It writes the value into X or Y when the policy-adjusted name matches `PropertyNameX` or `PropertyNameY`, then returns the value. The logic is correct, and a coordinate that is missing stays zero. The only problem is the name `color`, which is probably carried over from a color converter and misleads readers. I will rename it to `point` in the declaration, the two assignments and the return.

I won't restructure the loop or switch to constructing the value at the end. That could shift behaviour, for example when a property is missing or unknown, and this is meant as a pure rename. The `BoundingSphere` converter has the same problem: its local `boudingBox` is both misspelled and the wrong shape, so it becomes `boundingSphere` in the same pass. Existing round-trip tests for `Point` should keep passing. Such a test should check that a missing X or Y comes back as zero.